On Hard the game deals 20 pairs, but the card atlas has only 16 faces, so some faces have to appear on more than two cards. Those cards look identical, yet they should behave the same too: any two cards showing the same face must count as a match. Otherwise a player on Hard sees two matching pictures, gets no match, and cannot tell which cards actually belong together. The game must still be able to fill all three bulbs and end after every card is played.

The Hard test, HardFillsAllBulbsAndWins, currently asserts that Pairs() yields 20 groups. PlayAllPairs clicks the first two cards of each group, waits 0.6 s between them and then 4 s for the magic to reach its bulb. With 20 pairs on 16 faces, four faces must each be on two of those pairs. I want cards that look alike to share a match identity, probably through the card name that Pairs() groups by. Then Hard gives 16 groups, and four of them hold four cards.

PlayAllPairs then has to walk each group two cards at a time instead of taking only the first pair. Any two cards of a four-card group match, so clicking indices i and i+1 in steps of two clears the whole group. Every group has an even count, so i+1 stays in range. I am keeping 20 pairs rather than cutting Hard to 16. The test still needs three bulbs to get 15 matches of 20 mana, and it should still show that the game ends with all cards gone. The dealing code elsewhere, probably where card names and texture offsets are set, needs to give same-face cards the same name, and I still need to check it.

The test should state the rule directly. It reads each card's face from its second material's mainTextureOffset. The atlas repeats across the card, so I take the offset modulo 1 to compare faces. Each face must map to exactly one card name, and there must be 16 distinct faces. After that, playing every group must leave no cards tagged "Cards".